The surety bond grid sets up nine column headers by loading localized strings, and each header falls back to English if its lookup fails. Right now, one failed lookup makes every later header use English as well, even when its localized string exists. The same failure also leaves the grid with no rows, because data is added only when the overall result is successful. A missing translation should affect only its own header. Every other header should still show its localized text, and the bond data should still load into the grid.

Today every header lookup is added into l_Result with +=, and the check right after each lookup reads l_Result.IsSuccess. The comments already say it: l_Result accumulates across all lookups. So after one LoadLocalString call fails, every later check sees a failed result. The English fallback is then applied whether or not that header's own lookup worked. This also overwrites l_strColumnHeader, which LoadLocalString may just have filled in correctly. Further down, p_grid.AddData runs only when l_Result.IsSuccess holds, so a single missing resource string also keeps the grid from getting any rows.

The root problem is that one variable does two jobs. It carries the method's real outcome, and it also serves as the per-header test. I want to keep those separate. A header lookup is a cosmetic operation that has its own fallback, so its failure should not change whether the data is loaded or what the method reports.

The direct fix is a separate local, l_HeaderResult, declared next to l_strColumnHeader. Each LoadLocalString result gets assigned to it, not added, and the matching if tests it. Plain assignment matters here: if I used += on the new variable, the same cascade would just move to it. I also stop folding the lookup results into l_Result at all. One option would be to fold them in after the fact as warnings, but nothing I can see shows that callers want header failures reported. The fallback already handles them, so I leave l_Result to carry only the real work. I could instead write a small helper that takes the resource key and fallback text and returns the header. That would be tidier, but it means a larger restructure of nine similar blocks. Keeping the existing shape keeps the change easy to review.

Some edge cases. l_strColumnHeader is still reused by reference across lookups, so on a failed lookup it probably keeps the previous header's text unless the fallback overwrites it. The fallback assignment inside each if still covers that, so it stays. The fallback strings themselves stay exactly as they are, including "Policy Collected" for gcCollectedAmount and "Policy Collected On" for gcCollectedOn. Those do not quite match the keys, but they are outside this fix. I should check whether anything between the header setup and the data load contributes to l_Result. If something does, the AddData guard still depends on it, and that is correct. I also need to look at what l_Result holds before the first lookup, since it is probably assigned earlier in the method.

Beyond the declaration and the nine call sites, the comments need updating. The one after the first lookup should say each lookup is checked on its own. The one above AddData should stop saying a header failure blocks rows. No other file needs to change.

A test should make one resource lookup fail, for example gcAccountNumber, and check three things. That header shows its English fallback. The headers after it show their localized text. The grid still gets the surety bond rows from AddData. A second case should have every lookup fail and confirm all nine English fallbacks appear while the data still loads. A baseline case with all lookups succeeding should confirm nothing changes there.